Centred image watermarks on PDFs come out in the wrong place whenever the watermark is rotated. A 45° watermark set to be centred should sit with its middle on the middle of the page, and today it does not.

Separately, when a parameter cell in the watermark settings row is empty or not a number, the code quietly uses 0 instead of the intended default. An empty centre flag then means absolute placement rather than centring, and an empty transparency means a fully invisible watermark.

Both should behave as configured: centring must work at any angle, and blank cells must fall back to the defaults.

The watermark method starts from defaults: imageIsPutCentered is -1, and imageAbsoluteX and imageAbsoluteY are 0. It then looks for the matching settings row and reads each cell with int.TryParse or float.TryParse, passing the target variable straight in as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So the defaults only survive when no row matches at all. If a row exists but center_flag is empty (an empty string after ToString), imageIsPutCentered becomes 0, which means absolute placement. An empty transparency cell becomes 0, which the stamping turns into zero opacity. The existing comments even describe this. Nobody would choose this behaviour: a blank cell should mean "use the default", not "use zero".

For parsing, I'll keep TryParse but send the result into a local intValue or floatValue. I'll assign it only when parsing succeeds, and otherwise reassign the current default. That keeps the per-field pattern readable and leaves the declarations and default values where they are. I'm updating the comment above the defaults so it says they cover both the no-row case and the empty-cell case. The other watermark helper has the same TryParse pattern. I'll make the same fix there so the two stay consistent. The scale difference between them stays as it is: transparency is 0–100 in one and 0–1 in the other.

The centring bug sits in the branch where imageIsPutCentered is -1. It converts the rotation angle to radians and computes the extent as cos·ScaledWidth + sin·ScaledHeight (and the mirror for height). It then places the image at half the page minus half that extent. The problem is that the rotation is probably already set on the image object before this point, so ScaledWidth and ScaledHeight already describe the rotated bounding box. Applying cos/sin on top of that rotates the box twice. At 0° both give the same answer. At 45° the computed extent is wrong, so the offset is wrong and the image drifts off centre. The formula also has no absolute values, so it would give negative extents past 90°.

I could fix the trigonometry with absolute values, but that would still double-count if the scaled size is already rotated. The simpler and correct fix is to use ScaledWidth and ScaledHeight directly as the extent and drop the angle conversion. I'll rewrite the comment so it says the scaled size is the rotated extent. The 200 by 100 example still holds: 200 at 0°, 100 at 90°. The worked centring example for an 842 by 595 page stays valid because it uses 0°. I should confirm where the rotation is applied relative to this block so that the scaled size really reflects it. The sibling helper computes the same arc and needs the same change.

Edge cases to keep in mind: with no rotation, the output must be unchanged. If center_flag is set to 0, placement must still be absolute at the given X and Y. If a cell holds a valid zero, it must still be taken as zero, not replaced by a default.

For tests, I want a watermark configured with a 45° rotation and default centring. I'll then read the placed image's transform matrix and check that its centre, taken as e + (a+c)/2 and f + (b+d)/2, lands on the page centre. That pins down both fixes at once. The settings row leaves center_flag unset, so it only centres if the empty cell keeps -1, and the 45° angle exposes any double rotation.